The translation line currently has only one placement rule: it appears at a random spot and moves above the main lyric when the two overlap. Users want to choose how it avoids the main line: keep that strict behaviour, resolve it automatically, mirror the main line, sit just below it, or sit at a custom offset from it. The choice should come from the config and the settings panel and take effect at once.

Today the translation position comes from RandomTranslationPosition. If a main line is showing and RectOverlaps reports a collision with a 12f margin, the code pushes it above the main line. I want to keep that path unchanged as the "strict" mode, and start every other mode from the same random candidate. I normalise s.AntiOverlapMode through LimbusCompanyLyricsSettings.NormalizeMode so unknown values fall back to a known mode; that helper and the CustomOffsetX/Y settings probably need a look or adding on the settings side. "auto" hands the candidate to ResolvePosition together with the main line's position, extents and angle, and a flag for whether a main line is showing. The other three modes only override the candidate when _shownText is non-null, so they stay random when there is no main line. "mirror" uses the negated main position. "below" drops the translation by both rotated half-heights plus a 24f gap. "custom" adds the configured offsets. All three are clamped to the screen with ClampToScreen, so a mirrored or offset line cannot leave the view.

The tests should fix the random position and angle, then step through the modes in the panel. Strict should leave the lines apart. Mirror should give exactly the negated main position. Below should keep the same x and leave a gap of about 24. Custom should equal main plus (300, -200). The test should also check that the mode choice is saved to the config.